In the device view model, several device settings load wrongly. The LDAP authentication, WPA/802.1x and sync connector enable checkboxes always come up unchecked, even when the panel reports them as enabled. The front-panel logo path gets overwritten by the web-page logo whenever both are present. Separately, the status bar spinner and busy indicator stay on after a failed load, and also when no device is selected. The loaded parameters should match what the device actually holds, and the status bar should return to idle on those early-exit paths.

When the device properties are parsed, each boolean flag is set by comparing the property value string to "yes". That applies to bldapauthenable from ldapauthenable, bis_wpa_enable from is_wpa_enable, and connector_enable from Sync_Enable. The panel probably reports these as "true"/"false". So the comparison never matches and all three flags always come out false. I'll switch the comparison literal to "true". I'm keeping it case-sensitive and exact, like the other value checks in this file (the logo check uses Equals("false")). Whether the panel could send "True" or "yes" for other firmware still needs a look. If it does, a case-insensitive or multi-value check would be safer. I'm not assuming that here.

The logo mapping has its own problem. Both display_fplogo (the branch just above) and display_wplogo write into the same CustomizationParameters.FPLogoFile. Whichever property is iterated later wins, so a valid front-panel logo gets clobbered by the web-page one. I'll let display_wplogo fill the field only when FPLogoFile is still empty, so it acts as a fallback. Order still matters in one case. If display_wplogo comes before display_fplogo, the front-panel branch overwrites it anyway, so a "false" front-panel value then blanks the web-page logo instead of giving the preferred result. The condition calls FPLogoFile.Length, so FPLogoFile must be non-null before parsing. Otherwise this throws. I need to check how CustomizationParameters initializes it. A "false" front-panel value becomes "", so the fallback still applies there when display_fplogo is parsed first, which is what I want.

For the status bar, the early "Fail" return near the top exits without turning processing off. The same is true of the else branch that shows msgSelectDevice. Both leave the indeterminate indicator running. On those paths I'll call _statusBarService.ProcessingOff() and SetIndeterminent(false), as the normal path presumably does. Putting this in a finally block would be tidier. But the success path may deliberately leave processing on for follow-up work, so I'll keep the fix local to these exits.

Tests should cover a few cases. A "true" value should set each of the three flags, and "false" or "yes" should leave them false. A front-panel logo should survive a later web-page logo, and the web-page logo alone should populate FPLogoFile. On the no-device branch and the fail branch, ProcessingOff and SetIndeterminent(false) should be invoked.